The carbon mapping screens use several names for the same mapping origin. A material picked in the dual-source browser is tagged one way, a pick from the alternatives list or an accepted rewrite is tagged another, and "not mapped yet" is spelled two different ways depending on the view model. Because of this, status checks, scope filters and exports can disagree about whether a row is a user choice or still unmapped. I want one origin for every user choice and one for "no mapping yet", used the same way everywhere, so counts and filters line up.

In this view model, a pick from the dual-source browser builds a CarbonMaterialMapping with Source set to MappingSource.Manual. The run-scope helpers InstanceUnmappedWithoutAuto and InstanceUnmapped treat an instance override as unmapped when its source is MappingSource.NotMapped. Elsewhere in the mapping view models, the "unmapped" checks compare against MappingSource.None, and alternative picks use MappingSource.UserSelected. These are two pairs of names for the same two ideas, and nothing ties them together. A row marked unmapped under one name fails the check that uses the other.

I am collapsing them into a single vocabulary. Every user-made choice becomes MappingSource.UserOverride, and the not-yet-mapped state becomes MappingSource.Default. I could keep the old members and map them to each other in every comparison. That would keep the split alive and leave each new check free to pick the wrong one. Using one member per meaning is simpler, and the compiler then flags every leftover use. In this file that means the browser pick and both instance scope checks. The using for BrasaVan.Sustainability.Contracts.Commands no longer seems to be needed here. I drop it and let the build confirm that. The sibling view models need the same treatment: the alternatives pick, the rewrite accept, WaitsForCarbon, the first-mapping guard and the instance-row filter in the run. Any other file that still names the old members needs a look too.

One edge case needs care. Class estimates also carry the Default source, but they have a positive carbon value. WaitsForCarbon tests the source first, so it probably treats an estimated row as still waiting. I need to check whether that is intended before I rely on it. Instance overrides are simpler: only a Default source counts as unmapped, and any user override is left alone.

Tests should cover four things. A browser pick and an alternatives pick both save UserOverride. InstanceUnmapped and InstanceUnmappedWithoutAuto are true only for in-scope rows with a Default source, and the second is also false once an auto run exists. The export still puts a Default row with a class estimate under the class-average status. Persisted mappings saved under the old names should also be checked, since reading them back probably needs a look.